Every call that hands a message object to AppendExtensionData, in both the Write and Read methods of the serializer classes, wraps its argument in a redundant double pair of parentheses. This reads as if a cast or some other expression were meant to be there, and it makes these methods harder to scan and review. I want those arguments written as the plain variable across all the serializer files, so they are consistent. Serialization must not change at all. Unknown fields must still be kept on read and written back after the known fields.

Today each Write method ends by passing the object and the writer to ProtoBuf.ProtoWriter.AppendExtensionData. Each Read method reaches reader.AppendExtensionData (or source.AppendExtensionData) for a field number it does not handle, then continues with the next field. In every one of these calls the argument is written as `((obj))`, or as `((instance))` in the files that use that name. In C#, putting parentheses around a simple name changes neither its value nor its static type. These calls therefore already behave exactly as if the bare variable were passed, and the extra brackets are only visual noise.

The cost is readability. A reader who meets `((obj))` expects something inside those brackets, such as a cast or a conversion, and stops to look for it. Because the pattern repeats in every Write and every Read of every message class, the noise adds up. It also sits oddly next to the surrounding calls, which already pass plain arguments, for example WriteInt32(passCount, writer) or NoteObject(instance, reader).

The change itself is mechanical: replace `((obj))` with `obj` and `((instance))` with `instance` wherever they are the AppendExtensionData argument, in this file and in the sibling serializer files, so that no file keeps the old form. I am deliberately keeping the scope to these calls only. The nearby null checks written as `(obj)==(null)` or `((obj) == null)` are just as over-bracketed, but I leave them as they are for now. That keeps this change easy to verify as a pure no-op and avoids touching control-flow conditions in the same pass. One comment in another file says the instance must implement IExtensible or "the cast throws". Once the brackets go, no cast appears in that call, so the comment's wording probably needs a look. The underlying requirement, that these types work with AppendExtensionData, still holds.

For edge cases, I want to confirm that dropping the parentheses cannot change which overload is chosen. Parentheses do not alter the expression's type, so overload resolution is the same. Null handling is unchanged too. In the Read paths the object is created and registered with NoteObject before AppendExtensionData runs, whenever it was null. The sub-message case in SubmitCondition_4, where Write emits the parent sub-item first and then the extension data, keeps its order because only the argument's spelling changes. The comments stating that extension data is written after all known fields stay accurate.

Other files still need a sweep. I will search the whole project for the `AppendExtensionData(((` pattern so the cleanup is complete and no file is left inconsistent. I also want to make sure no other helper relies on the bracketed form through text matching of any kind, which is unlikely but cheap to check.

For tests, the build must compile cleanly. The serializer output should then be byte-identical to before for a range of messages. A round-trip test should pin down the important behaviour: feed a message carrying field numbers the layout does not know, for example a number outside 1 to 3 for the classes that only know those, through Read then Write. The unknown fields must come back after the known ones. An empty message should still yield a fresh, non-null instance from Read.